The daily tracking-report file name is built from the year, month and day without zero-padding. Different dates can therefore give the same name, for example 2024-1-12 and 2024-11-2 both give "2024112", so one day's report is confused with another's. Each calendar date should map to its own file name.

Right now `dateTime` joins `DateTime.Now.Year`, `Month` and `Day` with plain `ToString()`. One-digit months and days lose their width, and the string that goes into `Path` ("Planning\\浆纱\\跟踪表" + dateTime + ".xls") is ambiguous. The existing comment above that line already says so. Padding month and day to two digits with `ToString("00")` gives a fixed-width yyyyMMdd string, so each date is unique and names also sort in date order. A single `DateTime.Now.ToString("yyyyMMdd")` would be neater, and it would also avoid reading `Now` three times across midnight. I keep the current structure and only change the format of the two parts, so the change stays small, and I drop the stale comment.

The sheet name has its own problem: the hour-minute name with no padding, noted in the comment below. I leave that alone here. A test should check that January 12 and November 2 give different paths, and that a date like 2024-03-05 gives "20240305".